The "x,y" text built from a picked point and typed at the boundary prompt breaks on machines whose regional settings use a comma as the decimal separator. For example, 10.5 becomes "10,5", and the point is misread. Point text sent to commands must always use a decimal point, whatever the culture.

Right now leftcorner is built by calling xleft.ToString() and yleft.ToString() with no arguments, so it follows the current culture. Under a comma-decimal culture, a pick at (10.5, 3) turns into "10,5,3". The command line splits coordinates on commas, so the point is garbled. To fix it I pass CultureInfo.InvariantCulture to both ToString calls. Then the decimal point is always '.' and the comma between x and y is the only comma. Integer values and negative values format the same under invariant, so nothing changes there. I also update the comment to state the culture guarantee.

The BIM code does the same thing elsewhere. It sends rounded insertion points to -Boundary through SendCommand, and that text needs the same invariant formatting. Other places that build coordinate strings probably need a look as well. A test should run under a comma-decimal culture, pick a fractional point, and check that the boundary still lands where it should.